The EEPROM data grid in the I2C demo form only sets a small font for its default cell style, so alignment, colours, selection colours and wrapping are left unspecified. Its cells should look consistent and predictable, with standard window colours, left-middle alignment and no wrapping.

Right now dataGridView_EE gets a DefaultCellStyle, dataGridViewCellStyle1, that sets only the font, Microsoft Sans Serif at 7 points. Every other property of that style is left unset. That makes the grid's look depend on defaults that are resolved elsewhere rather than on this form. I want the style to say outright how the EEPROM cells look: MiddleLeft alignment, SystemColors.Window background, ControlText foreground, Highlight and HighlightText for selection, and WrapMode set to False. I'm using system colours instead of fixed RGB values so the grid still follows the user's theme.

The change belongs in the designer initialization, next to the existing font assignment and before DefaultCellStyle is assigned, which keeps the designer able to read the code. Nothing else needs to change. Column-level styles on Column1 and the other columns could still override these defaults, so those need a look. To check it, open the form and confirm that EEPROM bytes appear left-aligned on a single line with normal selection highlighting.